The drift/grip test checks both rear wheels with the same loop written out twice. The only difference is the expected stiffness, extremum and asymptote values. That makes the test longer and harder to read than its intent. It should state each expected friction state once and clearly, with no change in what it verifies.

DriftAndGripSetTheRearFriction sends "slip 0.4" and checks Wheel_RR and Wheel_RL. Each must have sidewaysFriction stiffness 0.015, extremum 7500 and asymptote 4000. It then sends "slip 0.39" and repeats the same loop expecting 1, 6000 and 8000, and finally asserts Score.skor is 0. I could fold this into a data-driven theory, but the two slip steps depend on running in sequence on the same game state. So I'll pull the loop into a static helper that takes stiffness, extremum and asymptote as floats, and call it once after each slip.

The comparison should stay the same. It is still a tuple Assert.Equal against the three friction fields. Because the parameters are floats, the integer literals at the call sites become floats, the same as the old float literals. The score check stays in the test body. Nothing outside the test needs to change. Game's input handling is being reorganised at the same time, so this test should keep passing against "slip" as before.